The MDFe model tests check two things at once. They check what the wrappers build for the supported schema version. They also check that asking for "PL_MDFe_300" makes the modal, lote and evento wrappers throw an ExceptionSW, and for the lote they pin the exact message, MDFeStrings.VersaoSchemaNaoImplementada followed by the version. We want these tests to cover only the positive contract: the right modal type, the serialized lote and the event detail per type. Handling of unsupported versions should not be fixed here. The same trimming of redundant or overly specific checks is under way across the other model test files.

Three tests do two jobs today. The first checks that MDFeModalSW builds rodo, aereo and aquav modals from the tipo. The second checks that MDFeLoteSW serializes an enviMDFe with cMDF and rodo/veicTracao. The third checks that MDFeEventoSW fills detEvento, leaving Item null for RegistroPassagem. Each then ends with a negative case: construct with "PL_MDFe_300" and expect ExceptionSW. The lote test goes further and compares the message against VersaoSchemaNaoImplementada concatenated with the version. These tails tie the suite to one string literal and to the idea that any unknown version throws at construction time. That is brittle, and it is not what these tests are named for.

I could rewrite the negative cases so they expect a general failure without the message text. But the tidying in the other test files takes the same direction. Those files drop the case-variant duplicates in the schema-version tests, the constructor-default "nasce com objetos" tests and the loop over both validar overloads. So I am simply dropping the unsupported-version assertions here and keeping every positive assertion as it is. Whether an unknown MDFe version still throws should probably be checked in one place, if anywhere. I still need to look at whether another test covers it, rather than assume it does.

When I take off each trailing block, the closing brace of the method must stay, so the lote and evento tests still compile. I will put it at the end of the last remaining assertion's line. Afterwards the tests should still pin down the modal type per MDFeModalTipo, the retConsReciMDFe type, the cMDF and veicTracao XPath results, the incCondutor XML node and the non-null detEvento with a null Item. No test should depend on "PL_MDFe_300" anymore.